The validation test for creating a "tipo pendiente" only checks a payload whose `tipoPendiente` is an empty string. A payload that leaves the field out entirely is untested. That is a likely real-world input and should also give a clean "fallo" response naming the field.

The test first exercises the happy path and a failed delete with `f_obj_eliminarTipoPendiente(99)`. It then calls `f_obj_crearTipoPendiente` with JSON carrying `"id": 0` and `"tipoPendiente": ""`. It asserts that `respuesta` is "fallo" and that `mensaje` mentions `tipoPendiente`. That only proves an empty value is rejected. It says nothing about a payload where the key is missing. Depending on how the JSON is read, a missing key could surface as an exception or a null instead of the friendly validation message. I need to check how `f_obj_crearTipoPendiente` reads the property to confirm it handles the absent case.

I want the assertion to cover the missing-key case, so I'll change the payload to just `{"id": 0}` and keep the same two assertions. I'm choosing to change the existing call rather than add a second one. If it fails, the validation in the creation method probably needs to treat a missing key the same as an empty one. No other files need touching if it passes.